Several test classes each write their own PlayerPrefs file for a history that owns cars. They do it by copying the same hand-escaped lines, such as "Admiral%21%21" and the money value. The test that an owned car opens the main menu with the user panel should use one shared way to build such a history. That way the format lives in one place and the copies cannot drift apart.

Today the main-menu test in StartTests builds a temp ".prefs" file inline. It writes six tab-separated lines with keys such as History%3ACars set to "Admiral%21%21", money 30 and current car 1, then passes the path to new Run. SceneTests and MenuTests carry the same literal block. GarageTests already has an Owned helper that escapes the car list with Uri.EscapeDataString and formats money with the invariant culture. That helper is the only copy that builds the lines from arguments. I am lifting it onto Run as a static helper that takes money, current index, car entries and optional extra lines. The extra lines cover MenuTests' Concat, and each of the other three suites then calls it with 30, 1 and "Admiral!!". Putting it on Run rather than in one test class lets all four suites share it without a base class.

The one thing to check is that escaping "Admiral!!" yields exactly "Admiral%21%21". I think it does, since EscapeDataString percent-encodes '!' in current .NET. A single car joins to no ";", so the stored string should match the old literal. The test itself should still assert that every menu point from "race" to "quit" appears after "wait 3".